The local that carries the SubD modifier's boolean in the lace output code has a confusing name, bFalseInNAKED_COAT, which states an exception instead of what the flag means. Give it a name that says what it controls, with no change in behaviour, so the code is easier to read and maintain.

Right now the code computes a boolean that is true for every profile except FlatZero. It passes that value to LacesUtils.AddSubDModifier for each object it adds, and all the objects share one ObjectAttributes. The name bFalseInNAKED_COAT only restates the comment above it, which says the naked-coating profile passes false. It gives no clue what the argument does. I am naming it edgeSmoothing because I read the parameter as turning smoothing on for the SubD modifier. That reading is probably right, but I should check it against the signature of AddSubDModifier before I settle on the name.

This is a rename only. The condition against LaceCreationData.ETypeProfile.FlatZero stays exactly as it is, and so does the comment. In the same pass I am renaming m_data to data in GetLace, so the parameters are named consistently. I don't need a new test. Any existing test should still show that FlatZero passes false and every other profile passes true.